When a shop sells several item stacks in one pass, the "earn gold" task counts too much. The gold earned so far is credited again for every stack instead of each stack adding only its own sale. Also, when two customers of the same kind are in the park together, they get mixed up after leaving the shop, and one of them can stay stuck. Task progress should equal the gold actually earned, and every customer should finish and leave independently.

In GameView's sell loop, each removed stack calls TaskTool.dobuyTask with allGold. That is the running total for the whole building, so every later stack re-reports the gold of the earlier ones. I'll pass that stack's own gold instead, its getSaleGold for the building times its num. I'll leave allGold for parkVo.addGold, since the park's gold total is already correct. Two other problems show up once two customers are present. In the guest loop, a missing monsterVo does a `return`, which abandons every remaining guest rather than skipping just this one, so it should be `continue`. The role lookup compares customerVo.ID, which is the config type, so two rich customers of the same type match the first role found. Comparing the per-instance customerId fixes that. TaskTool also probably needs to stop early if the current task object is replaced partway through.

The test puts two stacks in one building. One stack holds 40 items, the other is a freshly created one, and the expected totals use a multiplier of 42. It accepts a random condition-103 task, which means MenuTests.ranTask has to become internal. Two rich customers arrive. The test asserts that park gold and exp rise by exactly the sale amount, that earn.num equals that same gold and is not inflated, and that after ten more ticks customerAry is empty.